Double-point connection parameters are not being written for some devices even though their double-point data was collected. The lookup uses the wrong object as the key, so it can miss and those parameter values stay unset. The lookup should use the intended key so every matching device gets its values.

Right now the block checks doublePointParameters.ContainsKey(metaObjectCopy) and then indexes the dictionary with metaObjectCopy for every later read. I believe the dictionary is filled keyed by metaObject, so when metaObjectCopy is a different instance the check probably fails. The whole loop is then skipped, and no GetParameter(1627394047L + ix, deviceObject) value gets written. I still need to confirm where doublePointParameters is populated and what metaObjectCopy is for, because it may be a clone made for other edits in this method.

The fix is to key every access by metaObject: the ContainsKey check, the Count, the bit extraction, and the value assignment. Switching only the check would leave the reads pointing at a key that may not exist. The slot calculation stays as it is: (value & 0x7F) / 2 + 1. A test should build a device whose metaObject has double-point entries, including an odd ON position like 11 mapping to slot 6. It should assert that the matching parameter's "Value" is set to the full invariant-culture value and that changed becomes true. It should also check that a null parameter is simply skipped.